The login bonus check stores the gap since the last login in locals named `totalDays` and `OneAgo`. They read like "total days" and "one day ago", but they hold the days elapsed since the last login. Rename them so the logic is easy to follow, with no change in behaviour.

Today the method subtracts `SaveManager.status.loginToday` from `DateTime.Today` into a TimeSpan called `totalDays`. It then truncates `TotalDays` to an int called `OneAgo` and branches on it. A value of exactly 1 continues the streak through `CalculationLoginDays()` and `GrantBouns()`. A value above 1 restarts the streak with `CalculationLoginDays(1, true)`. `OneAgo` is misleading because it holds any day count, so a check like `OneAgo > 1` reads as a contradiction. `totalDays` isn't a count of days at all; it's a span.

I'll name the span `sinceLastLogin` and the int `daysSinceLastLogin`, keeping both comparisons unchanged. That keeps the 0-or-negative case falling through both branches and granting nothing, as the comment says. I could fold the cast into a single expression, but keeping two locals stays closest to the existing code and keeps the change a pure rename. The `GrantBouns` spelling belongs to a method declared elsewhere, so I'll leave it alone. A test should confirm that gaps of 0, 1 and 2 days still take the same branches.